In the FicheStock screens, the price columns (the selling price column here, and purchase-price and stock-value columns elsewhere) are formatted as bare prices, with no currency shown. Users want these amounts to display the store's currency symbol, so that values are not ambiguous between currencies.

Right now bPv is forced to Browse.FormatHeaderType.Prix with the "mag" alias, so the column renders as a plain price. The list already has the store available through that alias, and FormatHeaderType has an AddSymboleMonnaies kind, which as far as I understand appends the currency symbol. I will check how it resolves that symbol from the "mag" alias. The smallest fix is to switch the format type on every price column and keep the alias. I don't want to build the symbol into each query by hand. The same switch applies to bPaMin, bPaU and bStockPa in the sister form.

Store numbers matter here. In another reader loop, no_magasin is read with GetString, and that probably fails if the column comes back non-string after the query changes. Reading it through Convert.ToString on GetValue avoids that and still lets _No_Magasin compare as text. A test should check that prices show their store's symbol and that rows still group per store.